In the voice view model, the loop that builds display-ready id/name pairs from the preset list holds each new pair in a variable called `temp`. That name says nothing about what the variable holds. Give it a descriptive name so the method reads clearly, with its behaviour left exactly as it is.

The loop walks `presetIdNamePair` and creates a fresh `IdNamePair` for each entry. It copies the `Id`, looks up a localized `Name` through `Utility.GetResourceString(idName.Id)`, falls back to the raw `Id` when that lookup returns null or empty, and adds the result to `idNamesForDisplay`, which the method returns. The logic is fine. The only problem is that `temp` suggests a throwaway value, when this object is the very item that ends up in the returned list. Renaming it to `pair` matches its type and its role. I'm deliberately not turning the block into an object initializer or a null-coalescing expression, because the aim is a pure rename with no reshaping.

The variable is local to the loop body, so nothing outside the method depends on its name, and no other code needs to change. Behaviour stays identical. A test, if one is wanted, should check two things. An id with a resource string keeps its localized name. An id whose lookup comes back empty ends up with its own id as the name.